Paint.NET effects run through this bridge misbehave in several ways. An effect whose property names, descriptions or choice labels contain characters such as "&" or "<" produces a settings form that will not load. Integer settings picked with a slider are not applied to the effect. When an effect renders only part of the image, the result lands in the wrong place or runs past the intended area, and non-32-bit bitmaps do not receive the result at all. Resources such as the config dialog and temporary surfaces are also left undisposed. Effects should configure correctly and render exactly the requested rectangle into any bitmap.

GetXamlForProp builds the settings form as a XAML string by concatenation. It drops ComboBox item values, the BooleanProperty description (inside a Content attribute) and the Double/Int32 display names (inside a Label) straight into the markup. Any "&" or "<" in that text, or a quote in the Content attribute, makes the XAML malformed, so the form fails to parse. I will pass each of these through Convert.ToString and then System.Security.SecurityElement.Escape. Convert.ToString turns a null into an empty string rather than null, so Escape always gets a string. I am leaving property Name attributes unescaped, because they double as element names and must already be plain identifiers.

When the dialog's values are copied back, enums get special treatment and everything else is assigned raw from _pconfig.GetValue. A Slider reports a double, but an Int32Property will not accept a double, so integer settings break. I will add an Int32Property branch that goes through Convert.ToInt32. That function rounds to the nearest integer, with ties going to even. That is acceptable for slider positions, and it avoids a hard cast, which would need the exact boxed type.

The copy-back at the end of rendering is the serious bug. It locks the bitmap ReadOnly and works out one offset, bitmap.Width * 4 * rect.Top, which it applies to both the bitmap and the surface. It then copies rect.Width * rect.Height * 4 contiguous bytes. That is only correct when the rect spans the full width and both buffers have a stride of exactly width * 4. It ignores rect.Left and both strides, so a narrow or offset rect writes pixels into the wrong rows. It also starts the surface side at GetPointPointer(0, 0) plus a byte offset that assumes the same stride. I will replace it with a loop over rows from rect.Top up to but not including rect.Bottom. For each row the bitmap address is Scan0 + y * bitmp.Stride + rect.Left * 4, and the surface address comes from surb.GetPointPointer(rect.Left, y), which follows the surface's own layout. Each row copies rect.Width * 4 bytes.

The lock mode also has to become ReadWrite. When the bitmap is not already Format32bppArgb, GDI+ hands back a converted buffer, and in ReadOnly mode it never writes that buffer back. Effects on such bitmaps would silently do nothing.

On disposal, the Surface from CopyFromBitmap and the EffectConfigDialog in the config path will become using declarations. That needs a C# version that supports them, so I should check the project's language version. After unlocking I will dispose dest. I still need to confirm that nothing uses dest later and that this method owns it, which it probably does since it is created for this render. The surface handed to EffectEnvironmentParameters is only used while the dialog is alive inside the same block, so scoping it to that block should be fine.

Tests should check several things. Rendering a rect with a non-zero Left and a width smaller than the bitmap changes only that region. Pixels to the left, to the right and below it stay unchanged. A 24bpp bitmap receives the output. An Int32Property set through the slider ends up with an int value. A display name or combo item containing "&", "<" or a quote produces XAML that loads and shows the text literally.